The analytics system-info report fails to compile because the SystemInfo constructor now uses different parameter names. The call that gathers OS name and version, physical memory, UI culture, screen count and CPU count must use those names again so the build works and analytics keeps reporting the same machine details.

The method builds a SystemInfo from Computer().Info, Environment and the installed UI culture. It passes named arguments os, osVersion, memory, locale, screenCount and processorCount. The SystemInfo constructor's parameters are now named differently, so these named arguments no longer match and the call breaks. This looks like part of a wider renaming pass in the codebase, where enum members such as VersionControlType.Sprintr and SecurityLevel.CheckNoSecurity also get new names. I'm keeping named arguments instead of switching to positional ones, because the names stop the six string values from being swapped silently.

The values themselves stay the same. RetrieveValue still wraps the OS name, version and memory lookups, while culture, screen count and processor count are read directly, exactly as before. Nothing new is guarded. I should still check other callers of SystemInfo for the old names. A test should confirm that each field holds the matching source value, for example that the CPU count is Environment.ProcessorCount and not the screen count.